The shared framework that our API controllers build on has been renamed from the SST prefix to DALTATO. Its namespaces are now DALTATO.ApiCoreBase and DALTATO.Integration, its base controller is DALTATOControllerBaseController, and its permission attribute is DALTATOPermissionAction. The CompetencyManagerEvaluation controller in the PMS performance system area still references the old SST names, so it no longer lines up with the framework. It should build against the renamed framework with exactly the same routes, HTTP verbs and permission codes on every action, so that behaviour and access control stay as they are.

Today CompetencyManagerEvaluationController imports SST.ApiCoreBase and SST.Integration and derives from SSTControllerBaseController. Each of its actions carries an SSTPermissionAction attribute. The attribute gets either the Details or the Edit code from SharedKernel.Global.EmployeeService.PerformanceSystem.CompetencyManagerEvaluation. The actions are GetCompetencyManagerEvaluation, SaveCompetencyManagerEvaluation, GetListCompetencyManagerUsers, GetCompetencyManagerUserEmployees, GetAppraisalSettingManagerUserEmployees, SaveAppraisalSettingManagerEvaluation and SaveAllCompetencyManagerEvaluation. The GET actions are gated on Details and the POST saves on Edit.

The need comes from the framework rename rather than from any fault in this controller's logic. Once the framework exposes its types under the DALTATO prefix, the SST references here are out of step. Sibling controllers in the same folder, CompetencyController and CompetencyElementController, are being moved over as well, and so is UndeclaredPositionController under Recruitment. This file has to follow in the same pass.

I am keeping the change to a straight rename. The two using directives become DALTATO.ApiCoreBase and DALTATO.Integration. The base class becomes DALTATOControllerBaseController, and every SSTPermissionAction becomes DALTATOPermissionAction with the same argument. I could add a using alias or a thin SST-named subclass to keep the old names alive, but that would leave two vocabularies in the codebase. It would also make this controller differ from its siblings, which use the new names directly. Route strings, HttpGet/HttpPost attributes, parameter lists and bodies stay exactly as they are.

The attribute order matters to me only for readability. Some actions put Route before the HTTP verb and others put it after. I leave that order alone because reordering would add noise to what should be a mechanical change. Each permission argument must keep pointing at the same CompetencyManagerEvaluation.Details or .Edit constant. If a Save action were accidentally downgraded to Details, a user with only read rights could reach a write endpoint, so I will check each pairing after the rename. The constructor still takes ICompetencyManagerEvaluationAppService and assigns _appService, and that stays as it is.

Beyond this file, every other controller and filter that uses the SST prefix has to move at the same time, or the solution will mix namespaces. SharedKernel.Global.Filters stays imported, and I still need to confirm whether the permission attribute now lives there or in the renamed framework assembly. I also need to check that the project references point to the DALTATO package or assemblies. Anything resolving the base controller by name through reflection or configuration would need a look too.

A test should confirm that each of the seven actions still carries a permission attribute of the new type. Details must sit on the GET actions and Edit on the three save actions. Routes and verbs should be unchanged, which matters for GetAppraisalSettingManagerUserEmployees and SaveAllCompetencyManagerEvaluation. A reflection-based check over the controller's methods would pin this down. A build of the whole project would confirm that no SST reference remains.